In the dynamic target manager's helper code, several local variables and parameters have names that say nothing about what they hold. In the player-target setup there is a generic temporary, the minimum-search helper takes an "array", and the distance helper takes "v1" and "list" and uses "v2". Anyone reading the targeting logic has to work out from context which value is the origin, which is the target position, and what the float array means. I want these renamed so the code reads clearly. Behaviour must stay exactly the same, including the edge cases of the minimum search.

The class builds a list of TargetContainer entries. When m_PlayerPartInAll is above zero, it adds one for the player through a local called tmp. CalculateDistance takes a Vector3 v1 and a List<TargetContainer> list. It fills a float array with the squared distance from v1 to each list[i].Target.position, held in v2. FindMinDistance then takes that float array, named array, and returns the index of the smallest non-negative entry. The names tmp, array, v1, v2 and list only describe the type, never the role. The comment already says the values are squared distances compared against m_SqrRemoveDistance, but the signatures do not carry that meaning.

I rename within each method: tmp becomes playerTarget, array becomes lengths, v1 becomes origin, v2 becomes point, and list becomes targets. These are all locals or parameters of private methods, so callers are unaffected. Parameter names could matter for named arguments, but these methods are private. Any call by name would have to be inside this class, and that is worth a quick search before renaming. I considered extracting a distance helper or using Vector3.SqrMagnitude, but that changes the arithmetic path. I also considered restructuring FindMinDistance into a single pass. Either one would go beyond a rename, so I keep every expression identical except for the identifiers.

The edge cases in FindMinDistance stay as they are, and only the name changes. A null or empty input returns -1. A single-element input returns 0 even when its value is negative, as the existing comment notes. Otherwise the first loop scans from the end for a non-negative value. If it finds none, the method exits early; that code lies outside the parts I edit, and the summary says the result is -1. If it finds one, a second loop from that index down to 0 keeps the smallest non-negative value, and ties keep the higher index because the comparison is strict. The distance loop still runs from Count - 1 down to 0 and computes the same squared sum.

No other files need to change. A test, if one exists, should confirm identical results before and after the rename. It should check that FindMinDistance returns -1 for null, empty and all-negative inputs, and 0 for a single element. It should check that it picks the index of the smallest non-negative value on mixed inputs and resolves ties toward the higher index. It should also check that CalculateDistance returns squared distances in list order.